The four crown and star counting methods in LevelManager (GetCollectedCrowns, GetTotalCrowns, GetCollectedStars, GetTotalStars) each declare a local `cup` copied from `LevelManager.Instance.careerCup` and never use it. This leaves compiler warnings and dead code. The methods should be tidied so they return exactly the same values without the clutter.

Each of these methods assigns `LevelManager.Instance.careerCup` to a local `CupDef cup` before its loop. The loop that follows runs over `index * 6` up to `(index + 1) * 6` and never refers to `cup`, so it is only a dead lookup through the singleton. Removing it changes no result. The comments in GetTotalCrowns and GetTotalStars say the method always returns 18 (6 × 3). I keep those comments as they are and leave the loop bodies alone. Making the totals follow the real track count is a separate question and not part of this cleanup.

The same sweep clears other unused locals and fields elsewhere in the project: `dif` in GarageLightController, the `t` alias and `splineBalanceTime` in ArcadeCarController, and the `solution` alias in ShadowVolumeGenerator. It also collapses `num` in MusicManager to an equivalent `Random.Range(1, music.Count)`. Tests only need to confirm that the counts returned for a given page index are unchanged.